When a serial number is linked to an agenda event in DRAFT status, CheckEventSelectedStatus lets it through. Only INVALID events are rejected with the "invalid agenda event" message. Draft events should be rejected the same way. The method's doc comment also names statuses that do not match TEventStatus, so it should describe the real behaviour.

In CheckEventSelectedStatus, the "invalid agenda event" branch compares IdEventStatus against TEventStatus.INVALID twice. The second comparison adds nothing, so a DRAFT event is never caught there. It most likely falls through as if it were usable. The duplicated operand looks like a typo for a second status. The summary comment says the branch should cover the prepared or draft state alongside invalid, so the fix is to make the first operand DRAFT and keep INVALID as the second. I keep the existing message and exception type rather than adding a separate branch for drafts, because the comment groups them together.

The summary still talks about Close, Started, PreparedSyncTools, InvalidForOffSets and Open. I reword it to DONE, STARTED, DRAFT, INVALID and CONFIRMED, which I expect matches the enum. A test should check that DRAFT and INVALID each throw InputException with the invalid-event message, and that CONFIRMED returns without error.